The parcel picking in the main window no longer matches the polyline API. It filters GeoGleba parcels on a polyline `Closed` member, which the polyline type no longer exposes under that name, so the code does not compile against the current geometry library. Closed-parcel filtering should work again with the current API, and the rule that closed parcels take precedence over a plain polyline should stay as it is.

This command chooses a target in two places. When nothing is preselected, it collects every GeoGleba whose polyline is closed, and it uses Take(2) on the plain candidates to tell zero, one and many apart. When the user picks a point, it takes the first closed parcel that GeoGlebaRecords.Locate finds containing that point. Only when no parcel contains the point does it fall back to GeoDivision.PlainAt. Both filters read `b.Polyline.Closed`. The polyline type now calls this property `IsClosed`, in the same spirit as the other renames around it: vertex `Point` is now `Location`, and `IsStraight` is now a check on `Bulge`.

The smallest fix is to rename the access in both places. Nothing else changes: the precedence order, the Take(2) counting and the Locate call stay as they are. I could add a local helper or an extension that keeps `Closed` alive, but that would hide the API drift instead of following it. I should check that `IsClosed` means the same thing as `Closed` did, that is, the closed flag and not a geometric test of whether the first and last points coincide. If the meaning differed, open parcels could start being picked.

A test should pin down two things. A closed parcel containing the picked point must win over a plain polyline at the same point. An open parcel polyline must be excluded from the candidate list.